The device log page crashes or breaks when the backend fails to return logs. This happens both when the page first opens and when "load more" is used. A failed fetch should leave an empty list on first open and keep the logs already shown on load more. Load more should not skip a page because of a failure: that page should be requested again the next time. An empty page should still count as loaded.

Right now OnNavigatingTo passes the result of AppServices.GetDeviceLogs straight into a new ObservableCollection. The load-more command increments PageIndex and then runs foreach over the result. It looks like the service returns null on a failed call, much as the other view models now treat GetPOIs and GetTicketMessages. In that case the collection constructor throws, and so does the foreach. The progress dialog is probably never hidden either. The comment even says PageIndex is never rolled back, so after a failed fetch the next load asks for the page after the one that failed.

My fix treats null as a failure. On first open I fall back to an empty List<DeviceLogModel>, which means I need System.Collections.Generic. In the load-more command I decrement PageIndex when the result is null and iterate over an empty list instead. The existing items and scroll position stay untouched. I keep the increment-before-call shape rather than incrementing only on success, so the value passed to GetDeviceLogs stays the same. An empty but non-null page still advances, and the comment has to be updated to describe this. A test should stop the backend and confirm the page opens without an error or a lingering progress text. It should also confirm that load more during an outage, after recovery, fetches the missed page.